If the player is holding Interact to repair the engine and lets go while the game is paused, the release is missed. On resume, the repair bar stays up with partial progress and the smoke keeps going, when releasing early should reset everything. Letting go should reset the bar however the game was paused or stepped.

In the engine's repair logic, the early-release branch fires on Input.GetButtonUp("Interact") or the pad's buttonSouth.wasReleasedThisFrame. That branch clears repairing, turns off the Outline and drops progress. Both are one-frame edge events. If the release lands on a frame where the repair code does not run, such as while paused (timeScale 0) or on a frame with no physics step, the release is lost. The bar then stays up on resume with partial progreso. I plan to check the held state instead: reset when progreso > 0 and neither GetButton("Interact") nor buttonSouth.isPressed is true. The progreso > 0 guard keeps the reset from firing every frame while idle. Polling the held state also avoids tracking pause events in the engine.

For the test, I'll let the Interact helper in ForageTests take a button name so it can tap "Start" to pause and unpause. The test holds Interact on the engine for a second, pauses, releases, and checks that timeScale is 0. It then resumes and expects progreso 0, the progress bar inactive and smoke emission at 0.